Voice control in inPhoto is still a placeholder. The hook that should listen for spoken commands does nothing, and the countdown indicator never appears. Users want to say "capture" to take a picture after a short countdown, so they have time to get into frame, and "focus" to run Update AE/AF. Users must also be able to control this from the Options dialog: a Voice page where they can switch voice commands on or off and set how many seconds the countdown lasts, from 0 to 10. The choice must persist like the other Core settings.

The options form builds its tab pages from the OptionPage flags. Today it offers General, Processing and Capture to file. Its load step copies the Core settings into the controls, and its save step copies them back. Voice settings have no place in it. The Core settings are gaining VoiceEnabled (default False) and VoiceCountdown (default 3). The voice handler reads VoiceEnabled on every phrase and VoiceCountdown before each voice capture, so the user needs a way to change them. Without that, voice stays off for good.

I'll follow the existing pattern instead of making a separate dialog. I add a checkbox and a NumericUpDown as fields, and add a "Voice" page guarded by OptionPage.VoiceSettings, next to the other AddPage calls. The flag value itself still needs checking in the enum, along with whatever call site passes the page mask. Loading sets chkVoice from VoiceEnabled and clamps VoiceCountdown into the control's 0 to 10 range with Math.Max and Math.Min, the same way FaceTrackingSpeed is clamped. A stale or hand-edited value then can't make the NumericUpDown throw on assignment. Saving casts the decimal back to int. A countdown of 0 is allowed on purpose: Countdown.Start invokes the action at once when seconds is 0 or less, so the minimum can be 0, unlike the tracking speed's minimum of 1.

The options test that lists page titles should now expect General, Processing, Capture to file and then Voice, in that order, because the Voice page is added after Capture to file. The voice tests cover the runtime behaviour separately. A further check that round-trips the checkbox and the count through OK into the settings would fit the options test well, but the title order is the minimum that needs pinning down.